The `LevelGoal` class exposes its goal descriptor through a property named `ElementDescriptor`. The property holds a `GoalDescriptor`, not an element descriptor, so the name misleads readers and is inconsistent with the type and with the `descriptor` field of `GoalData`. Rename the property to `Descriptor` everywhere it is used, with no change in behaviour.

Right now `LevelGoal` stores the `GoalDescriptor` passed to its constructor in an auto-property called `ElementDescriptor`, with a private setter. The `assert` method compares that descriptor's `elementType`, and its `elementColor` when the type is `SIMPLE`, against another descriptor. `ToGoalData` copies it into the `descriptor` field of `GoalData`. The word "Element" is probably left over from when goals described elements directly. The type is now `GoalDescriptor`, so I want the shorter name `Descriptor`, which also matches the field name in `GoalData`.

This is a pure rename. The constructor assignment, the three comparisons in `assert` and the initializer in `ToGoalData` all switch to the new name. The matching logic itself stays exactly as it is. Since the property is public, other files that read `ElementDescriptor` on a `LevelGoal` have to be updated too. I still need to search the project for those callers, and for any reflection or serialization that might depend on the property name. Existing tests of `assert` and `ToGoalData` should pass unchanged, and the build compiling cleanly is the main check.